The shared UI style helpers in the Facet panel name the same ideas differently from one call to the next. The "commit the field being edited before this click acts" hook is `commitPending` on one button, `commitField` on another and `onPanelClick` on header rows. Header rows also take `bulbOff`, `rowWidth`, `isSelected` and `onLabelClick`, and element rows take `idle`. Callers have to look up each helper's spelling, which makes mistakes easy. I want one consistent vocabulary for these parameters across the helpers, with every caller using it and no change in what the panel does.

The recompute, lock solver and open canvas buttons in this file pass `CommitPendingField` to the style helper. The header rows built with `FacetUiStyle.SubsystemHeaderRow` pass it as well, for both the top-level block and its sub-blocks. The purpose is the same each time: a value typed into a pending field gets committed before the click runs its own action. Yet `SmallIconButton` calls this hook `commitPending`, `PreviewIconButton` in the colour and gradient code calls it `commitField`, and the header row calls it `onPanelClick`. The header row also uses `bulbOff`, `rowWidth`, `isSelected` and `onLabelClick`, and the element row that takes `section.IsIdle` calls that flag `idle`. None of this is a runtime bug. The cost is that every new call site means looking up which spelling the helper wants.

I am settling on one set of names. `onBeforeClick` replaces all three hook names, because it says when the callback runs instead of what this caller happens to do with it. `isOff` replaces `bulbOff`, `width` replaces `rowWidth`, `selected` replaces `isSelected`, and `onSelect` replaces `onLabelClick`. `muted` replaces `idle`, since the flag describes how the row looks, not the section's state. I considered keeping the old names as overloads or forwarding wrappers so callers could move over gradually. C# named arguments cannot alias a parameter, though, so that approach would double the optional-parameter lists on helpers that already have many of them. Calling the helpers positionally would avoid the names, but these calls pass several optional bools and actions in a row, and keeping them named is what makes them readable. A clean rename is the smaller and clearer option.

The helper signatures in the style class need the same renames. After that, every caller has to follow, not only this file. The colour palette and gradient toggles elsewhere also pass `commitField: CommitPendingField` to `PreviewIconButton`. Because these are named arguments, any call I miss fails to compile instead of quietly binding to the wrong parameter, so the build itself checks coverage. I still need to search for other callers of `SubsystemHeaderRow`, `SmallIconButton` and the element row helper in files I haven't touched yet.

A few values need care as I go. The header's bulb callback stays null when there is nothing to toggle, and `onSelect` stays null when a block has no main section. Those conditional `(Action)null` expressions should carry over unchanged. The widths, 190 for blocks and 178 for sub-blocks, also stay as they are.

Testing should confirm that behaviour is unchanged. Clicking recompute, lock or open canvas while a field is mid-edit still commits that value first. Clicking a header still commits the field and toggles collapse. The header bulb still flips its toggleables. The selected section is still highlighted, and clicking a label still selects it. Idle sections still render muted.